The guild TD mine search test stops as soon as it has checked the gold deducted. That leaves the game sitting inside the challenge screen, so later tests start from the wrong screen. The test should finish by returning to the city, as the other tests do.

The test in GuildJobTests waits with Play.RunUntil until GuildTDMgr has a challenge mine for TDMapViewType.Collect and useTdTimes has gone up by one. It then asserts the search cost, which is the smaller of 100 plus 50 per earlier search and 500. After that the test ends. The UI is still on ChallengeWindow, with the resource bar's return button active. The class is IDisposable, and its teardown probably does not restore the screen, so a following test would start in the wrong UI state.

I plan to leave the screen through the UI as a player would. First I click PlayerResourceBarWindow/Btn_Return, then ChallengeWindow/Btn_Return. I will check the two-step order still holds before relying on it. Last, I wait with Play.RunUntil until MainWindow is shown and ChallengeWindow is not, and fail with "not back in the city". Checking both conditions pins down that the challenge screen really closed, not only that the main window is up somewhere underneath it.